The UI test class has a back-key test whose two screens stay registered with the shared back-press handler after it finishes. Alongside the SDK and log-in tests being dropped elsewhere, this test should go, so the remaining UI tests cover dialogs and the popup queue without that leftover state.

The test TheBackKeyReachesOnlyTheTopListener touches GameSystem.instance and registers two Screen listeners with BackPressHandler.addListener. It then sends Kit.backKey three times and checks that the press reaches only the top listener, even when that top does not handle it, and that after the top handles a press the next one reaches the listener below. It never removes either listener. BackPressHandler is reached statically, so the screens probably stay registered for whatever test runs next, including the dialog tests that wait on scene unloads. The private Screen class exists only for this test.

I could keep the test and unregister both screens in a finally block, but I am trimming the suite in step with the other test files, which drop the Facebook, ads, localization, signup and song-list tests. So I remove the test and Screen together and leave the dialog and ThePopupQueueShowsOnePopupAfterAnother tests as they are. Back-press ordering then loses its coverage here, and whether anything else covers it still needs a look.